Scene navigation throughout the game's windows uses bare build indices: 0 for the menu/UI scene, 1 for gameplay, 2 for the loading scene. They appear both in scene loads and in "which scene am I in" checks. This is hard to read and breaks silently if the build order changes. Every window should refer to scenes by a shared, meaningful name, with navigation behaving exactly as it does today.

In ResultWin, the result ad check compares Application.loadedLevel with 1. The menu and boost handlers call Application.LoadLevel(0). Next loads 1 directly in EndlessMode. Otherwise it sets Loading.nextLevel to GlobalDefine.UI_Scene and loads 2. So one line already uses a named constant while its neighbour uses a raw number. That mix is the problem. The comments have to explain what 0, 1 and 2 mean, and reordering the scenes in the build settings would break everything without a compile error. I'll use GlobalDefine throughout, next to UI_Scene, with Game_Scene for the gameplay scene and Loading_Scene for the loading scene. I need to make sure GlobalDefine defines both, with values 1 and 2, so behaviour doesn't change. I'm keeping named constants rather than loading scenes by name string, because the existing code already routes Loading.nextLevel through an integer GlobalDefine value.

The same literals appear in OpenBoxWin, BoxesWin, MissionWin, MainWin, PauseWin and PlayWin, so I'll convert those too. That covers both Loading.nextLevel assignments and loadedLevel checks, such as the one guarding GameController.instance.AfterShowBox. Leaving any behind would keep the mismatch alive. A test should confirm three things. Each result button still reaches the same scene. The full-screen ad still fires once, only in the gameplay scene. Box windows opened from the menu still don't call GameController.